The floor builder needs to compile again against the reworked shared helpers, with the same behaviour as before. Two places probably fail now. One is the trap-placement assertion that passes a message. The other is where the free locations are narrowed by removing fixed item and trap positions.

PlaceTraps checks that there are no more locations than trap IDs. It does this with Assert.IsTrue plus a Japanese message explaining that missing traps are placed as null. The placement routine shuffles locs, then takes out the coordinates already used by fieldItems and fieldTraps. It calls ExceptWith as an extension on locs to do that. Both calls probably depend on helper signatures that have changed. The assertion helper likely no longer takes a message argument, and ExceptWith is likely reachable only as a static call on Utils, not as an extension. I still need to check both in the helper sources.

The smallest fix keeps the meaning. I will keep the condition locs.Length <= trapIds.Length exactly as it is and move the explanation into a code comment, so the note is not lost. I will call Utils.ExceptWith with the same three arguments in the same order, so the list of excluded locations stays the same. The shuffle before and after the call stays untouched. A test should confirm that exceptLocs never contains a fixed item or trap location. It should also confirm that PlaceTraps still places a trap only where CreateOrNull returns one.